The message-handling code in MsgBase has local variables with names that say nothing. Examples are the loop counters iii and te, a flag called EE, and a counter called ii. This makes the delete-filtering and message-saving logic hard to follow and easy to break. The same problem shows up in the sibling classes. We want these locals renamed so that each name says what the variable does, as part of a readability pass across the message and panel scripts. Behaviour must stay exactly the same.

In MsgBase, the delete-filter block wraps the old stored data in a "data" array. It walks each entry with a counter named iii. It then runs an inner loop named te over listDelete and sets EE when the entry's MsgID matches. Entries where EE is false are kept. Further down, ii counts the entries that go into the else branch. Each of them is written to resultStr[ii-1], and ii is passed to saveInfo as the number of entries stored. None of these names tells the reader that EE means "this message is in the delete list" or that ii is a running count of stored entries.

This is a pure rename. I'll use i and j for the nested loop indices, isDeleted for the flag, and count for the counter. I'm keeping the existing loop shapes (<= Count-1) and the 1-based outer loop in the second method, because changing bounds or loop style would mix a real logic change into a readability pass. One thing to check is that i doesn't clash in the second method: its outer loop already uses i, and the counter becomes count, not i, so there's no shadowing. Within the lines I'm touching, no other local in that scope is called count, but I'll confirm the rest of the method.

The same kind of rename is going into Msg (tempxi and nn become i), PanelButtonR3 and PanelButtonL1JLY, so this fits a wider pass. There is nothing new to test for. An existing check that deleting a message removes it from the stored list should behave exactly as before, and so should one that saveInfo receives the right count and uncheck IDs.